The serving test that needs three plated foods does not play the game the way a player does. It builds each food with FoodManager and pushes it straight onto the plate through the plating code, so it skips the fridge, the tray and the drag onto the plate. The other job tests now take food from the fridge into the tray and drag it onto the plate. This one should get its guest's loved foods the same way, so it covers the real path from fridge to plate and stays in line with the rest of the suite.

Right now ServingJobTests has a private helper, PlateFood. It finds a FoodLoader whose blueprint matches the type, creates the food, passes it to plating with PassFoodToPlating, places it above the spinning plate and calls platingTool.AddFoodToPlate. The serving test calls it three times with the guest's loved foods, cycling through them with i % loved.Length. None of that is player input. A broken fridge tap, tray hand-off or plate drag would still let this test pass.

The shared runner now has TakeFromFridge, which taps the tray button at the Door, scrolls the drum until each food's box is interactable and taps it. Other tests already load their tray this way, so I'll use it here too. I build the same three loved foods with Enumerable.Range and the modulo, take them before tapping on to the presentation station, and assert the tray holds three. Then I keep the two right-arrow taps and the check that we are at PlatePresentation. The tray may be closed on arrival, so I tap its button only if IsOpen() is false. I wait 60 frames for the pieces to settle on the tray's plates, then drag cells 11, 12 and 13 onto the plate. I'm assuming DragTrayFoodOntoPlate on GameRunner takes a grid cell index, as the plating tests' old helper did. I should confirm those three cells are free on the plate's grid.

PlateFood then has no callers, so I delete it. The existing assertion that platingFoodsOnPlate.Count is 3 stays as the check that all three drags landed. The new tray-count assertion catches the case where a fridge tap failed.